The friend search page does nothing when a search succeeds. The loading indicator stays on, no results are listed, and nothing says that no one matched. Results should appear as entries the user can tap to add that player as a friend. The friends list also shows the wrong online status, because it checks a field that does not say whether a friend is online.

SuccessSearchFriend is empty now. The brainCloud response arrives and is dropped, so LoaderSearch under the FriendSearchPage background stays visible and ScrollViewFriendSearch is never filled. I'll parse responseData with SimpleJSON and hide LoaderSearch. I'll show SearchNull only when data.data.matches has zero entries, and for each match instantiate PrefabListFriends taken from the MainMenu component on MAIN. Each entry is parented under Viewport/Content, its scale is set to one on x and y (the two-argument Vector3 leaves z at zero), Nickname is set from playerName, and clicking the row calls AddFriend with that match's profileId. I reuse the friends-list prefab rather than building a new one because the existing list code already fills it the same way. profileId has to go into a local variable inside the loop so each listener keeps its own id and not a shared one. Old results are not cleared here, so repeated searches probably stack up unless the search trigger clears Content; that still needs a look.

In the friends list, the online badge reads summaryFriendData as a bool. That field is probably an object, not a flag, so the badge and the online count come out wrong. I'll read the online field for each friend instead. To test: a search with no matches shows SearchNull and hides the loader. A search with several matches creates one row per match, each with the right name and an AddFriend call for the right profileId. A friend whose online value is true turns on the status indicator and adds to the count.